When an exception is caught and the handler tries to work out the line number from the stack trace, the error handler can itself throw. That hides the real error message. The line number should be read reliably, and when it can't be read, the real error should still be logged.

Right now the catch block finds the marker text from string 12089 in `ex.StackTrace`. It skips 6 characters from the start of that marker and passes everything after it to `Convert.ToInt32`. That only works if the stack trace ends right after the digits. A trace with more than one frame, trailing text, or something other than digits there makes `Convert.ToInt32` throw inside the handler. Then `gcErrormessage` is never built for the original exception. The check against string 12078 only asks whether a match exists past index 0. It does not make the substring safe to convert.

I'll keep the same substring offset. From that substring I'll take only the leading digits with the pattern `^\d+` and pass them to `int.TryParse` into `PassLineno`. If no digits are there, TryParse sets `PassLineno` to 0 and the message still gets built. I'm choosing this over anchoring a regex on the whole trace because it keeps the existing marker and offset. Other handlers that use the same pattern need the same fix. A test should check that a trace with several frames gives the first line number, and that a trace with no digits gives 0 without throwing.